The memory-map addresses for the A588 data buffer are written out as raw hex in several places. These are the frequency-range block, the main settings block, the channel and channel-name areas, and the clone start address. Because of this, the same layout fact appears in more than one spot and can drift out of sync. Each address should be defined once and referenced by name, so the layout is readable and consistent.

In this file, LoadFreqRange reads the start band from dataBuffer[0xFF0], and the save routine writes the same byte at 0xFF0 as a literal. The clone form also hard-codes 0xFF0 in two places: it uses it to pick a 16-byte request length, and it jumps to it after 0x0D40 when reading. The other layout addresses are treated the same way. 0x0810 and 0x1000 are literals in the clone form, and the clone start address of 0x10 is a literal in the main form. The addresses are the same, but nothing ties them together, so a typo in one spot would read or write the wrong bytes without any error. I'm naming the ones the clone code depends on: addrFreqRange, addrMainSet, addrCh and addrChName. I'm putting them in ModData because that is where dataBuffer lives.

For now I'm only replacing 0xFF0 in this file. 0xFF1 and 0xFF2 stay as literals because they are offsets inside the same block, and 0x80A stays too. The constants must keep the exact old values, so that the range decoding and the clone block lengths don't change. A test should round-trip every freqIndex through the save routine and LoadFreqRange. It should also check that the clone address sequence and lengths still match what they were before.